The light-time sight code has local names that say the wrong thing, and it carries bare numbers. A body's flight-globals index is called `pid`, like craft persistent ids elsewhere. A spin time offset is called `backsigma`. The planetarium rotation is called an eye rotation. A distance to a sphere's far edge is called `nearest`, and an out value holding light seconds is called `sizeM`. The per-body read floor, trace capacity, pixel cutoff and model cap are literals. Please rename these and name the numbers, with no change in behaviour, so the code reads truthfully and can be changed safely.

Right now the per-body sight pass in this file loops over bodies and stores `body.flightGlobalsIndex` in a local called `pid`. It passes that to `plan.Trace`, `PastInstant.Body`, `plan.Hide`, `plan.Spin` and `plan.Place`, and compares it against `sight.Frame`. In the picture code, `pid` means a craft's persistent id, a `uint` taken from `_candidates`. Seeing the same name on an index into `bodies` invites someone to mix the two. I'll call it `bodyIndex`. The rotation taken from `Planetarium.Rotation` is called `eyeRotation` in three places, but it is not the eye's rotation. It is the planetarium's rotation, and its conjugate becomes `turn`. Plain `rotation` is honest. The out value from `plan.TrySpin` is called `backsigma`, which is unclear. The comment above it already calls it the body's spin dt and it is added to `ut`, so `spinDt` fits.

The same kind of drift exists in the files this code leans on, and I'll fix it in the same pass. In the root search, `steps` holds a secant slope estimate, which the smaller probe slopes lower and each safe step replaces, and it divides `ga` to give the probe, so it becomes `slope`. The `RingPath` local `att` becomes `path`. `left` holds what `Hold.NotBefore` returns and is fed in as the not-before instant, so it becomes `notBefore`. In the sphere reach code, `nearest` is the centre distance plus the radius, which the comment itself calls the far edge, so `farReach` matches the summary that follows. In the dish drawing, the out parameter of `TryPast` named `sizeM` is really a light time, so it becomes `lightS`. The real size, now `surfaceM`, takes the name `sizeM`. `brightMin` is the point's width in pixels and is passed as such, so `acrossPx` says what it is.

Then there are the numbers. The clamp on reads per body is `Math.Min(512, Math.Max(2, budget))`, and a later comment says each later body still gets 2 reads once the budget goes negative. That 2 is a rule, not a tuning accident, so it becomes a named `MinBodyReads`. The 512 ceiling I'll leave for now. The trace is created with `new BodyTrace(1024)`. That capacity belongs to the trace type, so `BodyTrace.MaxPoints` is the right home, and anything else that assumes the size can refer to it. In the dish code, `0.02` becomes `PictureCull.CutoffPx` and the model limit of `8` becomes `PictureCull.ModelCap`, placed next to the other culling helpers.

I could have left the literals and only fixed the comments, but comments drift just as the names did. A named constant keeps the per-body floor and the later 2-read remark in step. Putting each constant on the type that owns the meaning, rather than in one global bag, keeps it near the code that reasons about it.

The main risk is a silent behaviour change. Each new constant must hold exactly the literal it replaces: 2, 1024, 0.02 and 8. The clamp order in the `wall` line must stay the same. The `sizeM`/`surfaceM` swap is where a slip could happen, because both names exist in that scope today. I have to make sure the fallback of 2 m and the calls to `RadiusPx` and `OutOfView` still use the recorded size and not the light time. Other uses of `BodyTrace` capacity and of `PictureCull` probably need a look too.

Tests should pin that nothing moved. A budget of 0 or less should still give 2 reads per body, a budget of 100 should give 100, and 3000 should give 512. A fresh trace should still hold 1024 points. A craft just under 0.02 px should still be culled. No more than 8 models should be built per dish in a frame. Sight results for the same inputs should come out the same as before.